When the game plays headless in the console, the player's health is invisible. Damage from an enemy attack leaves no trace in the output. I want each change in the health bar printed, so a play-through test can check that health drops, for example to 0.9.

The per-frame console reporter in Program already prints non-empty GUI text whenever EngineHost.GuiText differs from the last value it saw, using shownGui to remember it. Health has no such hook. The rail play-through test can check taps, symbols and the jumpscare, but not that the player took damage. I'll follow the same remember-and-compare pattern. I'll find the "HealthFill" object, which HealthScreen probably scales to show health, and read its transform.localScale.y. When that value differs from a stored shownHealth, I store it and print "[health] " followed by the value.

shownHealth starts at 1, so a full bar prints nothing until the first damage. The fill may not exist in some scenes, so a null check is needed. I'll format the number with CultureInfo.InvariantCulture so a machine's locale cannot print 0,9. That may need a using for System.Globalization. The test should assert that the output contains "[health] 0.9" followed by a newline.